Cable trays created from two Dynamo points, or from a curve, end up in the wrong place whenever the project's length units are not feet. The tray endpoints should match the input geometry exactly, with the same unit handling the rest of the Revit conversion layer uses, so trays line up with pipes, ducts and other modelled elements.

Both cable tray creation methods build their endpoints by hand. The point-based one copies the raw X, Y and Z of the Dynamo start and end points straight into new XYZ objects. That skips the Dynamo-to-Revit length conversion, so a tray drawn from points in metres or millimetres is probably placed at the wrong scale. The curve-based one takes a curve that already holds Revit coordinates. It calls ToProtoType six times, which converts into Dynamo units each time, and then feeds those numbers back into XYZ unconverted. That is a round trip that loses the scaling, and it is also wasteful.

For points, I use the existing ToXyz conversion rather than a hand-written scale factor, so unit handling stays in one place. For the curve, GetEndPoint(0) and GetEndPoint(1) give the native endpoints with no conversion at all. The transaction code after this stays the same. The now-unused `units` variable may be worth checking. A test should create a tray from known points and from a Revit line, then assert that the tray's location curve endpoints equal the expected internal coordinates.